The interop wrapper classes that marshal lists into native pointer arrays use temporary arrays with vague or misspelled names, such as `tmpPoijners`, `tmp` and `ptBlob`. This makes the two-level allocation hard to follow. I want each temporary pointer array named after what it holds, so readers can see which native array each one fills. Behaviour must stay exactly the same.

In this constructor, when `certificatePolicies` is non-null, the code sets `policiesCount` and allocates an unmanaged block for each policy with `AllocHGlobal`. It writes each structure into its block with `StructureToPtr` and records the pointers in a managed `IntPtr[]`. It then allocates one more block, pointer-size times the count, and copies the pointers into it with `Marshal.Copy`. The temporary array is called `tmpPoijners`, which is misspelled and says nothing about its contents. Sibling classes do the same thing under names like `tmp` or `ptBlob`, so I am renaming across all of them. Here the name becomes `policyPtrs`, matching `qualifierPtrs`, `emailPtrs`, `revokedCertPtrs` and the others.

I am deliberately not extracting a shared helper for this repeated pattern, even though the repetition suggests one. The element types and pointer sources differ: some use `StructureToPtr`, others use `GetPtr`. A helper would also change the code's shape, not just its names. Each rename is local to its own block, and in the multi-list class each `tmp` lives in a separate scope, so nothing collides. Allocation sizes, ordering and the null and empty handling must stay as they are. No new test is needed beyond confirming the build and the existing marshalling tests still pass.